The controller doc comments name projects by number codes such as "003" and "011". A reader who has never seen that numbering cannot tell which client service or project is meant. The comments should name the projects so the cross-references can be followed without that key.

The summary on the replication monitoring controller says the client types it serves (PortalReplicationJob, PortalReplicationJobInstance, PortalReplicationActivity, PortalReplicationLog) are "003's". It also says "003 reaches" some of them under the org "core". "003" is a project number, and the codebase never defines it. The same shorthand runs through the other controllers' summaries and a test class comment, which use 003, 007 and 011. I replace 003 with its project name, Portal.Client.Service, in both places in this comment. The IService.Core node names and the note about "core" keep their wording.

I could add a glossary of the numbers somewhere. That would still leave every comment depending on a lookup, so I write the names in place. The same substitution goes into the sibling controllers: 011 becomes Portal.Service, and in the system admin test 007 becomes Portal.Client. This only touches documentation, so no test is needed. A repository search for stray "003's"-style references is the check worth doing.